Code across the project reaches the game and localization singletons in two different ways. Some places write the generic base explicitly, as in `SingletonBase<GameManager>.Instance` and `SingletonBase<LocalizationManager>.Instance`, while others already write `LocalizationManager.Instance`. The daily challenge popup, the calendar, the debug content items, the summer adventure widgets and the mission video query all use the long form. That makes long conditions hard to read and the style inconsistent. I want every such access to use the short `GameManager.Instance` / `LocalizationManager.Instance` form, with no change to what players see or to any counters, analytics or saves.

`DailyChallengeUI` reads the game manager many times per method, always through `SingletonBase<GameManager>.Instance`. It does the same for the localization manager. The cross-promo check is four long conditions chained together. Each one repeats the generic type name, so the real logic is hard to see: football mode, `footballCrossPromoCounter < 3`, `ShouldShowCampaign("SportsSoccerPopup")`, and no prior "SportsSoccerPopupClick" in `seenGuideItems`. The same noise runs through `RefreshContent`, the completed-popup path, `SetTimerLabel` and several other methods. Nothing is broken. The code is just verbose, and it clashes with places like `SummerAdventureText`, which already writes `LocalizationManager.Instance` for the same object.

The shorter form works because a static member declared on the generic base can be reached through the derived type's name. `SummerAdventureText` already compiles with `LocalizationManager.Instance`, which confirms this for the localization manager. For `GameManager` I still need to check that it derives from `SingletonBase<GameManager>` and does not declare its own `Instance` that would hide the base one. If it did, the two spellings could resolve to different members, and the rewrite would quietly change behavior. Assuming the check passes, both spellings bind to the same getter, and any lazy creation or lookup inside it happens exactly as before.

I'm keeping this a purely textual substitution, not something more ambitious. The code invites a few alternatives. I could cache `GameManager.Instance` in a local everywhere, the way `Start`, `HidePopup` and `UpdateTimeField` already do with `gman`. I could also fold the repeated `CurrentDailyChallenge` reads into one variable. Both would change how many times the getter and the property are evaluated. In `SetTimerLabel` this matters: `UpdateDailyChallenge(false)` swaps the current challenge between reads, so caching `CurrentDailyChallenge` there would be a real behavior change. A one-for-one swap keeps every evaluation order and count identical. That makes the change easy to review, and easy to apply the same way across the other files.

A few spots need care. `System.Array.ConvertAll` is passed `LocalizationManager.Instance.GetString` as a method group. The instance is still read once when the delegate is built, exactly as before. The helmet-999 doubling in `RefreshContent` has to stay, and the completed path has to stay undoubled. The cross-promo counter must still increment on show, not on click. Both analytics calls must still send the same campaign name and country code. In `CalendarController`, the `20100 + offsetFromNow` check and the save right after unlocking a pending mission must stay as they are. The debug content item keeps its hardcore-name prefix and its toggle ordering.

The same rewrite has to reach every file that uses the long form. The calendar, the debug content item, both summer adventure scripts and the mission video query are among them, and probably more. Once the edits are done I'll search the project for any remaining `SingletonBase<` access. A leftover would compile fine, but it would defeat the point of making the style consistent.

No existing test should change, because behavior is meant to be identical. The things worth pinning down are the visible results of the popup. The doubled prize text shows only when helmet 999 is owned. The promo stops after the counter reaches three. When the deadline has passed, the timer refreshes the challenge and redraws instead of showing negative time. Completed and in-progress challenges show the right progress text. A clean build and a run through these screens should confirm that nothing moved.